A player with a gamepad cannot get from the main menu to the level map, so nothing checks that a controller alone can pick a level. The map-row test only reaches the map by moving the camera by hand. I want one journey test where the controller goes from the main screen to the map, moves between rows, answers the unlock window (Yes with no coins leads to the shop), backs out to the map and the main screen, and opens level 1. The map-button description should also show a level's percent only when the game shows it.

Today J21 starts on tvOS and only checks the main menu and the shop. It moves the stick left and right, confirms the map's controller ignores it, and submits into the shop. Then it cancels back. A separate test, ControllerMovesBetweenTheMapsRows, sets the camera to x 40 and assumes the map's controller is already live there. The example scene now starts the map's controller disabled and reaches it through an Opener that moves the camera and hands over the controller. So that shortcut no longer shows anything a player could do. Nothing proves a gamepad user can get to the map, open a level, or come back.

I'd rather fold the row checks into one longer J21 than keep two tests, because the handoffs between screens are what can break. I'll start on WindowsPlayer, since a gamepad should drive the game outside tvOS too. Five stick pushes to the right should land on the last main-screen item, the new MapButton, and Submit on it should put the camera at x 40. After that the map controller should be enabled, the menu controller disabled, and the map on layer 1. The row checks then run from that real starting point. Right, then down, gives layer 0 and item 1. Down again stays on layer 0, and up returns to layer 1.

Submit on locked level 2 should open the UnlockLevelWindow, named "2". I let the window run for a second, nudge the stick right and back left, and submit. The window should close, and with no coins the shop's window_wo_ads should open with its controller enabled. Cancel after the shop has grown should close it and give the map its controller back. A second Cancel should go back to the main screen: camera at x 0, menu enabled, map disabled. Finally, Submit goes back to the map, left selects level 1, and Submit loads LoaderLevel with Prefabs.Saver.levelIndex at 1. That proves the controller really opens a level, not just the unlock window.

One edge case is the hidden-items test. It disables CustomizeButton and DailyQuestButton and expects the stick to skip them and wrap. Now that MapButton sits at the end of the menu's item list, it would probably change where a right move lands and how the wrap behaves. I'll hide it there as well so that test keeps checking only the skipping.

The MapButton helper also needs to change. The example scene now starts each level's Percent text inactive, and the helper read that text unconditionally when the stars weren't active. I'll read the percent only when its object is active. When stars are showing, the helper will return the star count followed by the percent, trimmed, so a level with stars and no visible percent still reads "N stars". The status line in the journey test, "map: 1 3 stars 2 0% 3 locked", should still match, but that needs a look after the scene change.

Assertions should name observable effects: camera position, which controllers are enabled, layer and item indices, the unlock window's name, the shop's window, the active scene and the saved level index. Each ends with NoErrors so no exceptions slip past the handoffs.